The level tests do not cover what happens when a car with no Armor upgrade steers off the road into a zombie horde. They should check that the car is destroyed, that the destroyed ending text appears, and that the finish panel follows shortly after. The existing checks also have gaps. The wheel-set assertion only knows three wheel sets, although a car now has one set for each Wheels level from 0 to 5. The weapon test depends on random state that is never seeded, so it can behave differently from run to run.

Today the BigRig spawn test asserts three entries for wheelsObj. The car fixture now builds one wheel set per Wheels level, "ABCDEF", so six objects exist. With Wheels at 1 on that spawn, I expect only the second set to be active. The expectation becomes a six-element array with just index 1 true.

Job14 spawns zombies and fires weapons, which probably involves Random somewhere, and nothing seeds it. I seed it with Random.InitState(2) so the run is repeatable. RunTests switches to the same seed, which probably suits the level layout as it now stands.

For the armor case, the level scene now places a 30-zombie horde to the right of the road, starting around x=6 and z=16. A car driving straight past it never touches it. I reuse the damage test's flow and enter as Nautilus with no Armor prefs. The car drives forward with w held from then on, after a second steers right with d for 0.4 seconds, then I wait 2 seconds. I assert that hP is exactly 0 and that endGameText matches End("destroyed"). Checking both in one tuple keeps a failure message readable. After another 4 seconds the finish panel should be active, which confirms the end sequence runs rather than just the HP dropping. Another approach would be to set hP to 0 directly. I prefer steering into the horde because it exercises real collisions and the no-armor path. The timings are tight, though, so if the horde geometry or the steering speed changes, this test is the first place to look.